Several test methods in this test class carry numbered prefixes such as J07_, J33_, J34_, J35_ and J36_ before their descriptive names. The numbers say nothing about what a test checks, they clutter test runner output, and they push authors to keep up a numbering scheme. The wanted outcome is that each test is named only by the behaviour it describes, for example SpentStaminaIsBoughtBackWithTheHeartsThereAreAndRefusedWithoutHearts, with nothing else about the tests changed. This keeps names readable and consistent with the other tests.

Each of these Fact methods already has a long, readable name that states the behaviour under test: buying back spent stamina with hearts, BGM volume and muted SE surviving a restart, notices ordering and scene links, the other-menu pages and review prompt, and the game record counts. What clashes is the leading code like J07_ or J36_. It probably comes from some external checklist, but nothing in the test ties to it, and it makes names in runner output harder to scan.

I plan to drop the prefix and keep the rest of each name exactly as it is. I am not renumbering or reorganising the tests, because order in xUnit does not depend on method names anyway. The bodies stay untouched: the PlayerRun usages, the temp data directory built from Path.GetTempPath and a Guid, the log list, and the STAMINA constant all remain as they are. Because the names stay distinct after the prefix goes, no two tests end up with the same name.

No other files change with this. Any filters, CI scripts or docs that select tests by the J-prefixed names probably need a look, since those names disappear. I should also check that no other test in the class already uses one of the new names, or the class will not compile. I can confirm the rename by running the suite and checking that the same number of tests is found and that they pass with their new names.